Generating an XSD for a type whose mapping spans more than one namespace, such as CouponFidTemplate with its TimeSpan member, does not give usable text today. GenerateXsd should return every exported schema, so all business objects can produce their XSD.

Right now GenerateXsd opens one XmlWriter over the StringWriter and writes every schema in the exported set through it. When a mapping yields a second schema, for example one for the namespace that describes TimeSpan, that schema becomes a second top-level document in the same writer. A conforming document writer probably rejects that, so the call fails instead of returning text. Types with a single schema never hit this, which is probably why it has gone unnoticed.

My fix is to give each schema its own XmlWriter over the shared StringWriter, flush each one before it is disposed, and read the text once after the loop. The StringWriter has to stay open between writers. I believe XmlWriter.Create leaves the TextWriter open by default, but I should confirm that. The result becomes a series of documents, each probably with its own declaration, and not a single well-formed document. That suits callers that search the text, and I accept it. A test should check that the CouponFidTemplate XSD contains both its own name and TimeSpan, next to the new serialization checks.